When the time request that starts the strange-helper-info update series fails, the series never ends. It stays stuck in its in-progress state, which can block later network series. On failure the series should return to idle, just as it would otherwise.

Right now the series start records m_StartSeriesTime and calls f_GetTime with a null process callback and the UPDATE_STRANGE_HELPER_INFO state. The comment justifies the null by saying time responses always go to f_CallbackAction_GetTime. That holds for success, but the stored process callback is also what failure paths reach. With null there, nothing resets m_SeriesState, so a failed time fetch probably leaves the series marked UPDATE_STRANGE_HELPER_INFO indefinitely. I still need to confirm how the failure path treats a null callback.

I'd rather not add special-case cleanup in the shared failure handling. Instead I'll pass a small lambda that sets m_SeriesState to NETWORK_SERIES_STATE.NONE, and I'll rewrite the comment to say the callback exists only to end the series on failure. The success routing stays as it is. A test should simulate a failed time request and check that m_SeriesState returns to NONE. It should also check that a successful response still flows through f_CallbackAction_GetTime without this callback resetting the state early.